When a realization of a concept is set not to own its property values, reading a property through that concept on the element should return the default value configured on the concept's property source. Today it does not reliably show that default. Turning ownership back on should show the element's own value again. The source's default must stay untouched either way.

The new test reads a property through the concept with element.GetProperty("MRK", bolts.Concept). The element has its own value, "M10", assigned for bolts.Marking under bolts.Concept. The concept's property source for "MRK" has a DefaultPropertyValue, "M8", that belongs to another bolt. I need to check how the lookup handles the realization's OwnPropertyValues flag. My guess is that it returns the element's assigned value no matter what the flag says, or returns nothing when the flag is false, instead of falling back to the source's DefaultPropertyValue. The fix belongs in property resolution. When the element's realization of that concept has OwnPropertyValues set to false, the lookup should use the source default and ignore the element's stored value.

I also have to make sure that switching the flag never copies the element's value into the shared default or overwrites it. The element's value should stay in place so that turning ownership back on restores "M10". The test covers both directions and then checks that the source default is still "M8".